When the front end auto-shows the to-do list tutorial and the player closes the list before finishing that tutorial, the rest of the front end's pending queue is dropped. The day's bonus award and the market feed never appear in that session. The player is left without reaching the normal front-end display, and those popups turn up only at the next login. The front end should carry on with its remaining queue after the list closes, then settle in its display state. A list action that follows a link should still go straight to that link.

Today, when State_FrontEnd processes the FTUEAutoShow action, it logs the handler, pushes State_FTUETodoList, and then calls ClearFrontEndActionQueue(). Everything the front end had lined up behind the tutorial is thrown away at the moment the list opens, including the award item, the daily bonus and the market feed. So if the player closes the list early, nothing is left for the front end to resume. The bonus and feed are only rebuilt on the next login. That matches what the tests currently expect: the second login has to tap through Panel_AwardItem, Panel_DailyBonus and the market feed before it reaches the tour prompt.

The fix I want in State_FrontEnd is to stop emptying the queue there. Instead I'll call StopFrontendBlockingDeeplinks(), which probably releases whatever the front end holds against deeplinks while its queue runs; I still need to check that it has no side effect on the queued items. That way, when the list is popped and the front end resumes, it can carry on with the award item, daily bonus and market feed. I prefer this to re-queuing those actions by hand after the tutorial, which would duplicate the logic that builds the queue.

Keeping the queue creates a new problem in State_FTUETodoList. Its CTA handler reads the selected item's CTADeeplink, calls m_OwningManager.Pop(), and then hands the link to the DeepLinkingService. With a live queue below it, a plain pop would resume the front end. The front end would then start on its remaining popups before the link lands, so the player who tapped a CTA gets a daily bonus on top of where they meant to go. I'll pass a second argument to Pop so the state below is resumed only when the deeplink is null or empty. When a link exists, the link leads on and the front end is not resumed. The close path, with no link, resumes as before. I'll leave a comment, since the bool is not self-explanatory.

A side effect shows up elsewhere. With pops now possibly logged after a screen dump, the apartment test's check for a leftover Panel_ScreenBlend may match the pop's log line rather than a live panel. That assertion should look for the Canvas path instead, so only an actual panel in the hierarchy fails it.

For the rewards test, the first session should now continue past the closed list. It waits for the tutorial panel to be gone, then the "Tap to continue" award item, then the daily bonus's BtnExit, then the feed's ContinueBtn, and finally Panel_Frontend2 TravelCell. It then asserts that the last screen reports "game states: State_Bootup > State_FrontEnd [State_FrontEndDisplay]". That assertion pins the real point: the front end reaches its display state, not just an empty screen.

The second login changes accordingly. The bonus and feed were already seen, so it should go straight to TravelCell and the tour prompt. The old check, which sliced the output at the daily bonus click, no longer applies. I'll replace it with an assertion that no Panel_FTUETodoList appears anywhere before the Yes click. The existing prompt and list assertions then still verify the Plaza ticked and the shop left to do.